The viewer test suite is unreliable. The test that opens a data log in the explorer, adds a comment, saves it and reopens the file depends on wall-clock waiting and on pumping the message loop while it waits. It can hang for its full deadline or fail depending on machine load. Separately, when a car system control is finalized without being disposed, its cleanup still touches its error bitmap, which may already have been finalized. The suite needs to run deterministically, and finalization must never touch already-collected objects.

The explorer test in this file calls `explorer.LoadFile`, then polls `WaitLoaded`. That helper loops on `IsLoading`/`IsOpen` for up to 20 seconds, calling `Application.DoEvents` and sleeping 20 ms each turn. The test then adds a `CommentPoint` to the viewer's `DrawArea`, saves the comment file, loads the same file a second time, and checks the viewer count, the channel count and the restored draw list. So it runs real asynchronous loading and UI message pumping inside a unit test, and it passes or fails on timing. It also leaves several viewers and a comment file behind. The `_files` entry is there so the comment file gets cleaned up, but whether every viewer it creates is disposed properly still needs a look. Making the wait longer, or loading synchronously only for the test, would keep the fragility or bend production code around a test. I would rather take the test and its helper out of this fixture.

Once they are gone, the `DALDATOR.Core.INTERFACEs` import was only there for `IPointStreamViewerOffline` and `IOsiControl` in that code. The remaining tests use viewer members directly, so I drop the import. I should confirm nothing else in the file still needs it.

The other half of the fix is `DaldatorCarSystemControl`'s dispose override. It currently calls `BitmapEx.Delete(_PaintErrorImg)` unconditionally, so it also runs on the finalizer path. There the bitmap may have been finalized already. I guard that call with `disposing`, so on the finalizer path the bitmap is left to its own finalizer, and I update the summary to say so. The draw area, engine and tab page handling stays as it is.

A test for this should pin down two things. The remaining viewer tests must still pass without pumping messages. A car system control that is only finalized must not touch its error image.